Comments across the codebase cite section numbers of a spec document ("§5.5", "§9", "§13"). Readers without that document can't follow these references, and they go stale whenever the spec is renumbered. Take the section references out of the doc comments and inline comments, starting with the take store, so each comment stands on its own. Behaviour must not change.

In TakeStore, four comments point at spec §5.5. They appear in the class summary, the crash-resume comment in the constructor, the summary on Current, and the pruning comment about the volume bound. Each one already states its point in its own words ("one directory per visit", "the newest take directory is still the live one", "never pruned", "only the overflow is deletion-eligible"). The section number adds nothing a reader can check, and it will break silently if the spec is reorganised. I could replace the numbers with a fuller pointer into the spec, but that repeats the same coupling. Dropping the citation and keeping the sentence is the smallest fix that leaves each comment accurate.

The same cleanup applies to the models code. HardwareAdvisor, HardwareAssessment and the download-progress types cite §9 and §13. Their phrasing shifts slightly there, for example "the spec's per-tier table" becomes "the per-tier table", so the wording doesn't lean on a document. That includes the repeated DownloadSource block kept out of the build by REPEATED_COPY, for consistency. No code, ordering, or pruning logic changes, so no test should need to change. The check is that the build still passes and existing tests stay green. A search for "§" afterwards will show any references still left elsewhere, and those probably need the same treatment.